Several forms and helper classes carry leftover code that does nothing. There are locals assigned and never read, statements whose results are thrown away, copies or casts of the map document parameter that add nothing, and index lookups in loops that nothing uses. This clutters the code, produces compiler warnings, and makes readers wonder whether the values matter. I want these leftovers gone with no change in behaviour. The same alternatives must still fill the dropdowns, input checks must accept and reject the same things, and the focus map must still be switched to Albers when the form is constructed.

In this form's constructor, `pMxDoc` is cast to `ESRI.ArcGIS.ArcMapUI.IMxDocument` into a local that is used only to read `FocusMap` and `ActiveView`. The sibling classes take that same interface as their parameter type, so the cast here is probably redundant too. I'll check the parameter's declared type before reading the properties straight off `pMxDoc`. The Albers reprojection must stay where it is, because the comment relies on it happening at construction.

When the alternative dropdowns are filled, each box receives `dirpath[length-1]`, but the guard just before tests `tempAlt.StartsWith("S")`. I expect `tempAlt` holds that same last path segment. I'll confirm its assignment, and if it is, adding `tempAlt` to all five boxes reads better and lists exactly the same entries. In `checkUserInput`, the two `if (alternative == ...)` blocks only copy `fireBox1.Text` or `fireBox2.Text` into locals that go out of scope at once, so they have no effect and can go. The validation from the period parsing onward stays the same. In the NFLR path, `currentDir` is computed from the executing assembly's location and never read, so I'll drop it. If nothing else uses `System.Reflection`, that using directive may become unnecessary, and that is worth checking.

The other classes get the same treatment. `AddOptFuelsDataCode` and another form drop their pass-through document locals. The export form loses its unused `naIndex`/`trIndex`/`oIndex`, its bare `IndexOf` calls, and a `ProgressForm` it creates after closing the old one and never shows. Since nothing should change in behaviour, a test should pin down three things. The dropdowns list the same "S" alternatives. `checkUserInput` gives the same results for valid and invalid period text. The focus map's spatial reference is Albers right after construction.